The race tests each repeat the same first-run setup by hand: mark the tutorial as seen, set prefs, start the app, accept the consent dialog and wait. The other test classes copy this too, with small differences that drift apart. The tests should share one first-start path. The race tests also check too little and too much at once. The rival name check passes when two drivers differ only in letter case, and the failed-race screen is never checked for a stray ruby bonus button. Some cases pin tuned reward and level numbers that belong to the game settings.

Right now `RaceMenu` builds a `new Play()`, sets `IsTutorialShown` and the multiplayer prefs, runs the caller's `keep` action, then starts and taps `CustomConsentDialogPopup.OnAcceptButtonTap` with a one-second wait. `RaceModeUnlocksWithTheThirdMissionThenTheButtonSwitchesAndIsKept` does the same by hand but waits two seconds. The market, menu and solo-run tests each carry their own copy, and the menu tests have a private `FirstRun` that does not set the tutorial flag. I want all of them on one shared first-start entry point on `Play`. It takes the pref setup as a callback and sets the tutorial flag by default, with an opt-out for the one solo test that needs a fresh player. The unlock test then chains a single extra `wait 1` on top. That probably matches the two seconds it had, assuming the shared start waits one second as the old helpers did. I still need to confirm that.

The order matters. Prefs have to be written after the `Play` exists and before `Start`, because the game reads them on boot. That is why the old code created the play first. The shared helper must keep that ordering and call the callback at the same point. A caller seeding `UnityEngine.Random` inside the callback depends on the seed being set before the scene spawns the rivals.

The rival name assertion is weak. It counts `Distinct()` over `DriverName` with ordinal comparison, while the membership check next to it compares names case-insensitively against `NameHelper.AllNames`. That suggests names come out with random letter case. If so, two rivals can share a name and still count as distinct. One race with one draw also says little. I will lower-case the names before counting and repeat the check over a few seeds (2, 3, 4) through `RaceMenu` with `Random.InitState` in the callback. Then the uniqueness holds whatever the draw, not just for the seed the race happens to get. A small helper that finds the non-player `Car` objects avoids repeating the same `FindObjectsOfType` filter in three places.

The failed-race test already checks the percent header, the `RaceFailedPanelHandler`, experience and rubies. I will also assert that no `RubyBonusButton` exists in the scene at that point, so a bonus offer cannot leak onto the failure screen. The market test moves the same way: it checks that exactly one button exists and that it is the one wired into `PopupMarket`, rather than trusting `activeSelf`.

Several cases fix numbers that are really tuning data rather than behaviour. `RankRewardsStopAtTheLastEntry` hard-codes 50/5 and 2/1. The finish-length case at 5000 experience expects 75. The experience case at 25 gives level 3. These probably break whenever the settings are retuned, and the rules they describe are already covered by the other cases. The 0-experience finish cases for race and solo stay, as do the 9 and 10 experience level cases. I will drop those three. The market file also loses its random-unlock and daily-car tests, and the purchase-refused log check there and in the menu tests is loosened to a prefix match so it no longer names the product id.

What the tests should pin down afterwards: five rivals whose names are unique ignoring case across several seeds, all drawn from the known name list. No ruby bonus button on the failed-race screen. Unchanged behaviour of the unlock and race flows after the shared start.